The ad manager hands rewarded-video SDK callbacks and delayed coroutine starts over to Unity's main thread through a shared pending-actions collection, which is drained in Update. That collection is a plain list. It is probably written from the SDK's callback thread and read and trimmed from the main thread at the same time. Under that race a callback such as "ad rewarded" or "ad closed" can be lost, run twice, or throw. Handing callbacks to the main thread needs to be reliable. Each queued action should run exactly once, in the order it arrived, still one per frame.

Right now every rewarded-video event handler (OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed, OnAdLeavingApplication) wraps the real observer call in a lambda and calls Add on the `Actions` list. WaitAndRun does the same to get StartCoroutine onto the main thread. Update then checks `Actions.Count > 0`, reads `Actions[0]`, calls `RemoveAt(0)` and invokes the action. The comments say this exists so observers and StartCoroutine run from Update on the main thread. That implies the producers are probably not on the main thread.

The cause is that `List<T>` gives no guarantees under concurrent use. An Add on one thread can overlap the read-then-RemoveAt on the main thread. The count check and the indexed read can also disagree if the list changes between them. A rewarded callback that gets dropped or doubled is a real, user-visible failure. `RemoveAt(0)` also shifts the whole list every time, though that cost matters much less than correctness.

I'll make `Actions` a `ConcurrentQueue<Action>`. Every producer will call Enqueue, and Update will call TryDequeue with an out variable, invoking the action only when one was taken. The queue is built for many producers and consumers, keeps FIFO order, and makes the check-and-take a single step, so there is no gap between testing and removing. Locking around the existing list would also work, but every call site would need the lock and it would be easy to miss one. I keep the one-action-per-frame pacing on purpose. Draining the whole queue each frame would change timing for observers and coroutine starts, and that is not what this fix is about.

The edge cases are these. An action that enqueues another action, such as a handler that calls WaitAndRun, leaves the new item for a later frame, which is the same as now. Several events arriving in one burst still come out in arrival order, one per frame. An empty queue is a no-op. The file needs `using System.Collections.Concurrent`. The out-variable declaration and ConcurrentQueue itself depend on the project's scripting runtime and language level, so I should check the build settings support them. Other places that may touch `Actions` by list-only members such as Count, indexing or Clear also need a look.

A test should raise several SDK events from a background thread, possibly while Update is being pumped. It should then check that each observer fires exactly once, on the thread that runs Update, in the order the events were raised, and at most one per Update call. A separate case should check that WaitAndRun still starts its coroutine from Update.